When a remote file copy with a maximum wait time times out, the background copy keeps running and can still write into the destination stream and the download state after the caller has given up and moved on. After a timeout or quit, the copy should have stopped writing before the caller proceeds.

Today the copy runs through `CopyFileFromRemoteDelegate.BeginInvoke`, and the worker is handed the caller's `quitHandle`. The caller waits on `ar.AsyncWaitHandle` for `maxWaitTime` and, on timeout, builds a `TimeoutException` and leaves. Nothing tells the worker to stop, because the timeout never sets `quitHandle`. So it keeps fetching pages into `to` and updating `downloadState` while the caller may already be closing or reusing them. Setting the caller's `quitHandle` from here is not an option, because it belongs to the caller and probably has other listeners.

I plan to give the worker its own `ManualResetEvent` as the stop signal. The caller waits on the worker's completion or `quitHandle` with `WaitAny`, then sets the stop event. It then blocks on `ar.AsyncWaitHandle` until the worker has actually exited, so only the `WaitTimeout` result counts as a timeout. This relies on `CopyFileFromRemote` checking its handle between pages, which I still need to confirm. One cost is that a page fetch that hangs now holds the caller until it returns. The quit result needs a look further down, to see how it is reported. A test should pin down that no writes reach the stream or the state after a timeout returns, and that quit stops the copy after the current page.